Tapping upgrade in the pantry's storage dialog cannot turn the pantry into its next level today, because a placed cell has no way to swap its item for an upgraded one. The wanted outcome: the board cell becomes the upgraded item, the server is told, and the dialog shows the larger capacity.

A cell today binds to its message: it is placed again when the message moves it, and it loads its item again when the message holds a different item. Nothing lets the cell itself decide to change into a better item. The storage model needs that for the pantry. I want the cell to own the swap. It sets CellInfo.BaseCell.itemId and reloads its item through item.LoadItem. The caller supplies the data source, which answers CanUpgrade and UpgradedItemId, and the delegate. That keeps item and rule lookups out of the cell. The method returns false and changes nothing when the upgrade is not allowed. I also read the upgraded id before anything changes.

The delegate is told before the swap so it can queue the change event for the server while the cell still has its old item. It is told again after the swap, once both the message and the item are the upgraded one, so the storage model can rebuild its capacity. The storage model and its dialog still need to implement the two new interfaces. Tests should pin down that the server cell holds the upgraded item id, that the planks used as parts are spent, and that the title shows "40/75".